When a player swaps a lightning item with a neighbour, nothing special happens today. The swap is treated like any other: it goes to matching only if it forms a run. Otherwise it is swapped back. That makes the lightning booster useless through the normal swap gesture. A lightning swapped with an item should instead strike every item of that item's type on the board. It should count as a turn and raise the usual after-swap notification, whether or not it makes a run.

Right now, once a swap finishes and is not a swap-back, SwapItemsManager only asks _searchHelper.IsMatches for both slots. If neither matches, the items are swapped back. So a lightning next to an item with no run around it gets bounced, and the lightning never gets a chance to act. The lightning logic itself lives in a separate handler. It checks whether either Layer2Item is ItemType.lightning, damages the lightning slot and every slot holding the target type, starts the bolt and removal workers, and returns true. The swap manager just needs to consult it at the right moment.

I take an ILightningHandler in the constructor and call HandleLightning with both slot indices and both Layer2Item values. I call it after the swap-back branch returns and before the match check, so a lightning swap never falls through to the swap-back. If it returns true, I raise CountTurnsChanged and AfterSwap with the from/to indices, the same signals a normal turn gives, and then return. I could have folded lightning into the matching handler instead, but a lightning strike isn't a run. Keeping the decision at the swap point stays closest to what the player did. I pass a fresh SlotDamageData list because nothing here collects it yet. Every place that constructs SwapItemsManager has to supply the new dependency.

Edge cases include a lightning swapped with another lightning, where the target type is lightning itself, and the swap-back path. The swap-back path must not trigger a strike, and the ordering guarantees it won't. A test should confirm three things. A lightning swap with no run counts a turn and is not swapped back. A plain non-matching swap still reverts. The swap-back of a failed swap never calls HandleLightning.